The file-format classes still refer to the old `BritetecFileObject.TARGET_NAMESPACE` constant and still import the `Privivan.Drawing.Diagram` namespaces, which the project no longer needs. Point them at the current namespace member, drop the unused imports, and keep the XML namespace that files are written with unchanged.

The rotated element transform class, `BritetecFileElementTransform2D`, gets its XML namespace from `BritetecFileObject.TARGET_NAMESPACE` in both its `XmlRoot` and `XmlType` attributes. It also imports `Privivan.Drawing.Diagram`, which it probably does not use. The same pattern appears in the rectangle, padding, paper size, image and document classes, so all of them need the same edit. Attribute arguments must be compile-time constants, so `BritetecFileObject.Namespace` has to be a `const`. I will check that it is, and that it holds the same string value `TARGET_NAMESPACE` held. If the value changes, existing documents will no longer deserialize.

I am not adding a second alias. Using one member everywhere stops the two names from drifting apart. For the unused import, I still need to confirm that nothing in this class resolves a type through `Privivan.Drawing.Diagram` before I drop it. A test should write a document containing an element transform and read it back. It should confirm that the root and type namespaces match what they were before, and that the subclass, which the rectangle class declares through `XmlInclude`, still comes back as the same type.